Looking up, updating or deleting a build quality row by its team project and quality fails. Any operation that matches on both key columns builds a WHERE condition the database probably cannot parse as intended, so these calls error out or match nothing instead of acting on the right row. The by-key get, update and delete for build qualities should produce well-formed conditions and work for ordinary team project and quality names, without changing how the key values are passed to the query.

In GetByPrimaryKey, the update that sets QualityId, Deleted and Verified, and DeleteByPrimaryKey, the two-column key condition is built by joining the TeamProject parameter name straight onto the literal "AND[Quality]=", with no space on either side. The parameter marker from CreateSqlParameterName probably ends in letters, such as an at-sign plus the column name. If so, the SQL text reads as one long identifier, the parameter name with "AND" stuck on the end, followed by the bracketed Quality column. The server then sees an undeclared parameter and no conjunction, so the statement fails or means something else. Single-column conditions elsewhere in the file probably never hit this, which is why only these key lookups break.

The fix is to put a space before and after AND in all three places, so the fragment becomes " AND [Quality]=". The brackets alone don't end the parameter token; the space before AND is what matters, and the one after it is there for readability and to match the style of the other fragments. I'm keeping the parameterised approach the comment in GetByPrimaryKey describes. The AddParameter calls and the column name constants stay as they are. Only the literal text between the two parameter markers changes. DeleteByPrimaryKey writes the column as [Teamproject] in lower case. I'll leave that alone, since bracketed names are normally case-insensitive, but it is worth a look. The other generated condition strings in this file, and in sibling classes built the same way, still need a check for the same missing-space pattern.

A test should fetch a known row by team project and quality, update it by key and confirm only that row changed, then delete by key and confirm it returns true and the row is gone.